In 1:1 zoom mode the image viewer shows only the top-left part of the image that fits the view. Scrolling cannot reach the rest. An image smaller than the view is also handled oddly. In 1:1 mode I want the whole image drawn at its own size, and scrolling should cover all of it.

Today `GetSourceImageRectangle` returns a source rectangle the size of the view when `pbZoomReal` is set. So at 1:1 only a view-sized piece from the top-left corner is ever taken from the image. `AdjustSize` matches this by capping the drawn size at the smaller of image and view, which keeps the scroll range no larger than one screen. When the image is smaller than the view, the source rectangle also runs past the image's edges. Fixing only the scroll range would not help, because the source would still be cut to the view. So I make the source always the whole image. I keep the `pbZoomReal` parameter so callers compile, though the method no longer uses it, and I update its doc comment. A null image still gives `Rectangle.Empty`.

The 1:1 versus fit choice then moves to the destination size in the paint code. That size is the source rectangle's size when 1:1 is checked, and `canvas.ClientSize` otherwise, instead of the control's `ClientRectangle`. `AdjustSize` uses `OutImage.Size` for 1:1. A test should check that the source rectangle equals the image size whatever the view and flag are. It should also check that the 1:1 scroll range follows the image size divided by `ZoomFactor`.